The sales detail grid now carries three more columns ahead of the quantity, price and total. This form still reads fixed positions from the old layout. The bill total, shown when the current-stock setting is on, is summed from the wrong column. When that setting is off, the wrong two columns are hidden. When a bill is saved or audited, stock is adjusted from whatever now sits where the quantity used to be, which corrupts current and warehouse stock. The form should again total, hide and post the actual total, price and quantity columns, as the other sales forms do.

GetDetailInfo fills a DataTable, then loops over every row and adds decimal.Parse of column 9 into zongshuliang. If NeedQueryGoodCurrentNum is false, it calls RemoveAt(8) twice, which drops what were columns 8 and 9. The order matters: the sum has to run before the removal, or index 9 would no longer exist. The save paths are the loops near the stock updates. They read Cells[0] as the goods code and Cells[7] as the quantity, negate the quantity, and pass it to TGoodsManage.SetGoodCurrentNum and TBaseGoodNum.SetGoodNum. All of these positions assume the old column layout.

The detail query, probably shared with the other sales forms, now places three more columns before the quantity. So the quantity sits at 10, and the price and total sit at 11 and 12. The total column is 销售总价. As things are, the sum reads column 9, which is now one of the new columns. The removal hides two of the new columns and leaves the price and total visible. Worst of all, the stock loops post the wrong number, or a non-numeric cell makes decimal.Parse throw partway through saving.

I could switch to looking columns up by name. That would survive the next reshuffle. But every sibling form addresses this grid by index, and the other forms that change alongside this one also keep indices. Those forms move from three removals at 8 to two removals at 11. Staying with positional access keeps the forms consistent and the change contained. So I shift each index by three: sum column 12, call RemoveAt(11) twice, and read the quantity from Cells[10] in both save loops. I also update the field summary on NeedQueryGoodCurrentNum and the inline comments so they name 11, 12 and 10.

The edge cases need care. The sum must still come before the removals. Once column 11 is removed, the old column 12 shifts down to 11, so the second RemoveAt(11) takes the total, which has already been summed. Columns 0 to 10 keep their positions whether or not the setting is on, so the save loops can read Cells[10] in both cases. An empty or non-numeric total cell still throws out of GetDetailInfo, as it does now. An empty table leaves the total at zero. I still need to check any other place in this form that reads the grid by position, such as totals or row selection, and any report or print path built on the same query, for old indices.

A test should build a table in the new layout. It should check that the total equals the sum of column 12 (for example, 2.5 and 4 give 6.5). With the setting off, it should check that columns 11 and 12 are gone and 0 to 10 are unchanged. A save should call the stock updates with the negated value from column 10, so a quantity of 5 passes -5.